After returning to VegasSlots with Scenes.Back, the bonus tests have to call Host.Frame() themselves before they can check the scene name, the coins, the pay table or the interstitial log. Scenes.Back should leave the slots scene fully settled, so tests can assert straight away.

Today Scenes.Back loads the "VegasSlots" level and then advances a single Host.Frame() before it returns true. That does not seem to be enough for the slots scene to finish starting up. Every caller in the bonus tests, after returning from Blackjack, from the pay-table loop and from WheelOfFortune, adds another Host.Frame() before asserting on Host.scene, data.coins or the "Ads: interstitial ad shown" log line. Putting that second frame inside Scenes.Back fixes it for every caller, rather than leaving each test to remember it. It also keeps the number of frames the same, so any timing that depends on frames should not shift.

While I am in the scene builder, I also want doubleWinIdicator to start inactive after it is created. A test should confirm that coins (515, 540), the scene name and the interstitial shown only when i == 10 all hold straight after Back, with no extra frame. Other callers of Back that add their own frame probably need checking too.